In the vehicle selection screen, a player whose cash exactly equals a car's price cannot buy that car. Having exactly 1200 does not unlock car 0, and the same holds at the 3000, 16000 and 28000 prices. Buying should work whenever the cash covers the price, leaving zero cash if it matched exactly. Also, after buying cars 1 to 3 the boost selection button stays hidden, while car 0 shows it, so those cars act differently after purchase. One car's controls stat bar is also set to the wrong value and needs correcting.

Right now buyButton compares currentCash to each price with a strict greater-than: above 1200 for car 0, 3000 for car 1, 16000 for car 2, 28000 for car 3. A player who has saved exactly the price is refused. The doc comment even calls this out as intended ("exactly 1200 cannot buy car 0"), but it is not what a shop should do. The fix is to make each check greater-than-or-equal and rewrite the summary to say the car is unlocked when cash covers the price. Cash is subtracted after the unlock flag is saved, so an exact purchase leaves zero. Zero is a valid balance and needs no special case.

The second problem is in the purchase branches for cars 1 to 3. On success they hide buy_Button and show next_button and dollar, but they never show boost_Selection_Button. There is a comment saying so, and it contrasts them with car 0. I'll add the boost button activation to each of those three branches so every car ends in the same UI state after purchase. Then I'll drop the comment, since it would no longer be true. I considered folding the four branches into one data-driven path. That would be cleaner, but it touches more than this fix needs, so I'll keep the structure.

Separately, one car's carControls.fillAmount is 0.3 next to speed 0.7 and brakes 0.9. The intended value is 0.8, so I'm changing that single stat.

The existing threshold test in RuleTests has to move with the rule. It currently uses 1200 as the refused amount and 1201 as the accepted one, with 1 left over. It should refuse at 1199, accept at exactly 1200, and assert that currentCash ends at 0. This pins both sides of the boundary. If the test covers the other cars, their thresholds should be checked the same way, and ideally it should also assert that the boost selection button is active after buying cars 1 to 3.